In the generated script handler classes, each nested helper (edvcodelinked, edvar, edvarlinked, edvarvalue, edvarvalueserialized, edvarname, edvnew, edvcode, edvDebugPause) is registered under an internal method name like "ValueFromScript.edvar:539". The number differs from handler to handler, so the same helper has a different internal name in every class. That makes stack traces and debugger output hard to read and compare across handlers. Each helper should instead be bound to a fixed, readable method name that does not depend on the handler. Its script-visible name, parameters and behaviour stay unchanged.

In the try block of this handler, every helper is built with FunctionDeclaration.JScriptFunctionDeclaration. The call gets the handler's type handle, the script-visible name such as "edvar", and a third string that names the method backing that function. Today that third string has the form "ValueFromScript.<name>:<n>". The numbers run from 538 to 546 here. In the sibling handlers the same helpers carry other numbers, such as 5638, 7124 and 1679. The function name, the parameter list, the JSLocalField slots and the JScript source text do not depend on that string.

The need is to remove the counter from the internal name. The counter says nothing about the helper. It only records where the helper sat in some global sequence, so an identical helper gets a different name in each handler class. Anyone reading a trace sees "ValueFromScript.edvar:539" in one place and "ValueFromScript.edvar:7125" in another for the same logic. I want a stable Pascal-case name per helper: EdvCodeLinked, EdVar, EdVarLinked, EdVarValue, EdVarValueSerialized, EdVarName, EdvNew, EdvCode and EdvDebugPause.

I leave the second argument as it is. Script code calls the helpers by their lower-case names such as edvar and edvnew, so changing those would break every script. The JScript source strings and the slot indices stay the same for the same reason. Only the method-name argument changes.

There is a dependency I still need to check. The method-name argument is probably used to find the actual compiled method on the handler type by reflection. If so, the methods that back these helpers must carry exactly the new names, or the declaration will fail at runtime. I will verify that each backing method in this class is named to match, and do the same in every other handler that gets this rename. I also see that the sibling handlers are not spelled the same way. One uses "Edvar", another "EdvVar" and "EdvVarLinked", while this one uses "EdVar" and "EdVarLinked". Each class only needs its own strings to match its own methods. Still, I should make sure no other code builds or looks up these names assuming one spelling. A plain search for the old "ValueFromScript." prefix will also show any handler I have missed.

While in the constructor, I drop a redundant pair of parentheses around the assignment of jscObject. That only makes it easier to read. The early return when JScriptEquals reports the variable as DBNull.Value stays, and jscObject is still assigned only when that check fails.

A test should build each handler and check three things. Every helper is created without error. It is still reachable under its lower-case script name. It behaves as before, for example edvarlinked("A") returns variable B when A holds "B", and edvar with an edvSender resolves against that sender. The test should also check that the backing method of each ScriptFunction now has the fixed name and no numeric suffix. The edvDebugPause helper should be checked with its line, localValues and thisObject arguments, because its name changes along with the others.